The cube factory currently has no way of producing cube scene objects from a cube's simulation data. Cubes should be buildable from their simulation description, carrying over the data from the catalog prefab, so that spawned cubes match what the simulation expects.

Right now this factory only exposes a method that forwards to `upp(cubeType, false, false, default(Byte3))`. How the object is actually created is left to `CubeFactoryBase`. I want this concrete factory to override `CreateCubeObject`. The override looks up the type's data through `CubeTypeCatalog.CubeTypeDataOf` and takes the `CubeInstance` from its prefab. It then builds a fresh GameObject with `CubeBuilder.Build` from that instance's `simulationCube`, and attaches a new `CubeInstance` initialised from the prefab's copy. I do this instead of instantiating the prefab directly because the scene cube should come from the simulation description rather than from whatever the prefab happens to hold.

This override ignores `forMenu`, `buildForSimulation` and the position. Callers that depend on those, such as menu cubes, probably need a look to confirm they still behave. If a prefab has no `CubeInstance`, the lookup returns null and reading its `simulationCube` throws before `CubeBuilder.Build` is called. `CubeBuilder.Build` and `CubeInstance.Init` have to exist with matching signatures. A test should check that the created object carries a `CubeInstance` initialised from the prefab's data.